Tests that drive a whole level are hard to write today. Each one has to build by hand everything the scene file provides: the next and back buttons, the four direction frames, the marker, the guiding arrow, the four particle systems, and every tool with its drag script, target and fixed spot. That makes tests such as one for the doctor level's fourth scene long and easy to get wrong. I want a short way to build a level as the scene file would, load it by index, and check that it finishes with the next button home and the next level requested.

The test scene helper can already reset the world, which clears the engine, the built list and GameManager's private static instance. It can also make sprites, plain objects, buttons that send a message to a host, and particles. It adds components with With, marks objects Hidden, and offers Tap, Drag, Load and NoExceptions. What it lacks is anything at the level of a level. Every level controller expects the same public fields (Arrays, LeftRighUpDown, tempObjectUse, Particles1 to Particles4), and every tool expects Rects, a fixed spot and an Arrow. A test for Forth_Script would have to repeat all of that wiring inline.

I'll fill these fields with a reflection setter that looks up a public field by name and quietly does nothing if the field is missing. A strict setter that throws would be cleaner in principle, but the tool scripts don't agree on names: some call the fixed spot fix_position and others fixed_position. Setting both and letting the absent one drop is simpler than keeping a table per script type. The cost is that a misspelt field fails silently. The level test has to catch that through behaviour, for example by asserting that the thermometer ends exactly at the fix point.

The scene holds many behaviours disabled until the level turns them on: the drag scripts, Up, Thermater, Heart_Script, BloodPressure and Injection_Animation. So I want a small helper that adds a behaviour already disabled, next to With. A tool is then a sprite with its drag script off, the target in Rects[0], the fix spot, the arrow, and an Up that is also off.

The arrow is the awkward part. It belongs to the level, but each tool holds a reference to it. I'll keep it in a static that the level builder sets and the tool builder reads. That means the level must be built before its tools; otherwise Arrow is null. New must also clear the static, so an arrow from an earlier test never leaks into a later one after Engine.Reset has destroyed it. The level builder puts next and back first in Arrays, so Arrays[0] and Arrays[1] stay fixed. Any extra objects passed in follow them, and a test can append more afterwards, as the doctor test does with its four buttons and tools.

Loading works through Engine.LoadScene. I'll install a handler that builds and loads the scene when asked for the given index and records any other index asked for. Then Application.LoadLevel on that index and one Engine.Step. The recorded list becomes the check on which level comes next. A closing helper asserts three things: the next button sits back at its home position, a Particles3(Clone) sits at that spot, and tapping it and running 2.5 seconds leads to exactly one request for the expected next level, with no exceptions logged.

The test that pins this down is the fourth scene played through. After the opening run, only the first button is enabled. Each tool snaps to the fix point and unlocks the next button. The heart's sound plays and then the heart is gone. The pump only finishes on its last release. The level then ends in that completion check.